The API project's controllers do not compile. Some refer to namespaces that probably no longer resolve, and some use type names such as MPPAServicesClient that more than one imported namespace supplies. The project should build again, with each controller binding to the intended types and behaving as before.

This controller imports Assets.Models, MPPAServer.Responses, MPPAServer.Models and Models.MppaGateway.MppaGatewayRequest. Those namespaces probably either fail to resolve now or bring in nothing the controller uses, so I drop the imports. The controller still needs MPPAServicesClient from the MPPAServer namespace. I suspect a type with that simple name is reachable through another import, which makes the bare name ambiguous. I could fully qualify every use in the class body, but a using alias fixes the binding in one place and leaves the method bodies alone. The sibling controllers need the same alias. Other clashes, such as SessionModel, StatusAbortTransactionModel and ReceiptModel, get the same treatment with aliases or qualification pointing at businessLayer.Models.

Other controllers still need a look. One swaps System.Web.OData for Microsoft.AspNet.OData. Another calls AccountV2Controller.RandomHexString instead of AccountController. Small helpers such as NotificationSender, Utils, PINConverter and ApplicationUser are needed for references to resolve. After removing an import I also have to check that no remaining type in the file depended on it. The test is a clean build of the whole solution, plus a check that existing endpoint tests behave the same, since nothing here should change runtime behaviour.